In the receivable/payable balance for a customer (the getAPAR listing), account 2140 can show twice. When last month closed with a 2140 balance in one direction and this month's completed vouchers post 2140 in the other direction, the listing nets the two into one row, which is correct. It then also adds the voucher amount as a separate row. For example, a closing credit of 80 plus a debit voucher of 30 should give a single "2140 贷 50" line, with no extra 30 line. Each balance must be counted once, or the customer's position is wrong.

The routine builds the listing in passes. The pass for account 2140 right-joins two grouped sets. The first is the prior month's FinMonthlyCloseDetail rows for the object, grouped by item, object, currency and closefinitemdrtype. The second is this month's FinVoucherFee lines on vouchers with VOverFlag=1, grouped by fee type, object, currency and CreditDebitType. It keeps only the voucher groups with no closing match (a.closeFinitem is null) and adds them as rows of their own. The join also requires b.CreditDebitType = a.closefinitemdrtype. So a debit voucher against a credit closing balance for the same item, object and currency finds no match and is listed as new, even though the earlier netting pass already folded it into the balance. That is the double count.

The fix is to join only on item, object and currency, as the first pass does. A voucher group then counts as "new" only when there is no closing row for that balance at all. I will keep the direction grouping on both sides, because the amount columns are split by direction and the rest of the routine may read them that way. Dropping direction from the join means one voucher group can match two closing rows, one per direction. Since the only rows used here are the unmatched ones, that fan-out does not change the output. A voucher with no closing row in either direction still comes through as before. I will also update the comment above the query so it says the join no longer uses direction.

The test with a 2140 credit close of 80 and 1136 should gain a 2140 debit voucher of 30 for the same object. The expected result then becomes "2140 贷 50;1136 借 540": a single netted 2140 row, no extra 30 row, and 1136 unchanged. The currency assertion on the first row should still hold. Other accounts probably use similar direction-joined passes, and I still need to check them, but this case concerns 2140.